The out parameter of `OfficeInfo.TryGetVersion` is named `vv`, and the caller that builds the per-component data and the tests copy that name. It says nothing about what comes back, and it reads badly in IntelliSense and in the test assertions. Please give it a descriptive name everywhere it is used. Behaviour must not change: same return values, same empty string when nothing is found.

`TryGetVersion` starts by setting its out string to empty. It reads the component's major version with `GetMajorVersion(GetComponentPath(com))`. If `_mapFileVersToProductVers` maps that major, it returns the mapped product string. Otherwise, if the major is greater than zero, it returns the number as text. The loop over `OfficeComponent` values declares a local `vv`, and so does the test that covers per-user over machine-wide lookup, the fallback, and the missing file. All three places use the cryptic name, so I'm renaming it to `version` in the method signature, the body, the caller and the test together.

A C# parameter name is part of the public surface only for named-argument calls. The calls I'm updating pass the argument positionally with `out`, so nothing breaks there. Any caller elsewhere using `vv:` by name would still need a look, though that's unlikely. Nothing about the logic changes: the empty default, the map lookup and the `ver > 0` fallback all stay the same. The existing test already pins the results that matter: "2016" for the per-user Word entry, "1" for the unmapped major, and false with string.Empty for the missing Outlook file. So it only needs the rename and no new assertions.